The pick list view model still depends on the old MSC.VC.Common messaging and VueCentric context namespaces. The project is moving to the CDACommon library, and mixing the two breaks the build or splits the user context across two libraries. This view model should read the current user and use message services through CDACommon. Behaviour stays the same: the owner of an imported list and reloading by the user's handle.

This pick list view model imports MSC.VC.Common.Service.Message and MSC.VC.Common.VueCentric. In two places it also fully qualifies MSC.VC.Common.VueCentric.Context.User. The first is when it builds a new PickListRecord from an imported file, where the Owner StringId takes the user's Name and Handle. The second is when it reloads PickLists through PickListRepos.LoadPickLists using the user's Handle. Other view models, repositories and the RPC wrapper are moving to CDACommon.Service.Message and CDACommon.VueCentric. If this file keeps the old namespaces, it probably reads the user from a different context than everything else, or stops compiling once the old reference goes.

The fix is a direct swap. I replace the two using directives and rewrite both fully qualified references to CDACommon.VueCentric.Context.User. Some sibling files use a `using static` for Context, but that would read differently from the explicit paths already written here, so I leave that style alone. I still need to check that CDACommon's Context.User exposes Name and Handle with the same types, and that BusyCursor and the message calls resolve. A test should confirm two things: an imported list's Owner carries the current user's name and handle, and reloading passes that handle and still selects the first list when PickLists is not empty.